When several search cards are combined into one query, columns that a card adds to the results can be missing or out of date. This happens with cards that only work out their result columns while building their own query conditions. The first search can lack those columns, and a later search can show the columns from the previous criteria. The select list should always match the criteria used in the same search, so results and exports show what the user asked for.

The SQL builder takes the checked controls and picks the first one with a TableName as root. It first collects fields, titles and totals from the controls' columns. Only after that does it loop over the controls again to collect joins and link conditions and to call each control's GetQuery. Some cards fill the columns they list, probably their ColumnsArray, as a side effect of GetQuery. So the select list is built before those columns exist or are updated for the current criteria. That explains both the missing columns and the stale ones.

The smallest fix is to run the joins and conditions loop before the column loop, so every GetQuery has run by the time columns are read. I'll add a comment saying why the order matters, so nobody moves it back. I could instead make the cards compute their columns on demand, or call GetQuery an extra time. But that means touching each card or building conditions twice. Reordering keeps one call per control and leaves the join deduplication and condition wrapping as they are. Root selection stays first, because the join lookup uses root.TableName. This only works if no GetQuery depends on the fields list. I believe that holds, but the cards still need a look to confirm.

A test should use a card whose column list is empty or different until GetQuery runs. It should check that the generated select includes that card's columns on the first build, and that changing its criteria changes the columns on the very next build. Joins and conditions should come out the same as before.